The client code refers to the graph data-limitation modes by several names that do not agree: CountValues, NumberOfRecords, Timespan and MaxTimeBackwards. One mode means "the latest N values" and the other means "values within a time span back from now," but each screen spells them its own way. The client needs one consistent naming so that it builds against the shared entity definitions and the graph settings read the same everywhere.

In this user control, the description label's switch over dl.LimitationType uses CountValues and Timespan. The history-loading switch uses the same two names, and the default configuration sets Timespan with a 24-hour window. In the shared entities, DataLimitationType now has only NoLimitation, ByCount and ByTime. DataLimitation documents that LimitationData holds an int for ByCount and a TimeSpan for ByTime. So CountValues maps to ByCount and Timespan maps to ByTime. The casts stay valid: an int for the count path and a TimeSpan for the time path. I keep the enum small and give no old spellings as aliases, so the mismatch cannot return.

I change only the enum members here. The number formatting, the localized strings and the 24-hour default stay as they are. Other places need the same renames: the graph control that falls back to 48 hours and maps NumberOfRecords, and the main form default that uses MaxTimeBackwards. Those changes come with this one, and some neighbouring enums such as StorageLimitType, SensorType and ValueMappingContent get renamed at the same time. A test should check two things: a saved ByCount limitation shows "N values" and fetches by count, and a ByTime limitation shows the localized span and fetches by TimeSpan. I should also look at how stored configurations serialize the enum, probably by name or by ordinal, because renamed members could break old saved configs.